The error-logging block inside the exception handler that appends to C:\PompaOtomasyon\Update.txt is indented out of step with the surrounding try. This makes the nesting hard to read. It should be re-indented to match the rest of the file, with no change in behavior.

Today, when an exception is caught, the inner try checks whether C:\PompaOtomasyon\Update.txt exists and creates it if it doesn't. It then opens a StreamWriter through File.AppendText and writes DateTime.Now, a "\rHata :" prefix and ex.Message. Any failure there is swallowed by an empty catch. The logic is fine, but these statements start at or left of the try keyword that encloses them. A reader can't easily tell what belongs to the inner try and what belongs to the outer handler.

My plan is to shift the block right one level so it sits inside its try braces. I'll keep every token the same, including the redundant Close inside the using and the "\r" separator. This is whitespace only, so the log path, the message format and the exception swallowing all stay as they are. The same misalignment exists in the SQL helper's try/finally around baglan.Open, ExecuteNonQuery, Close and Dispose, so I'm fixing that in the same pass. No test should change, because the compiled behavior is identical.